When a generic settings section is converted to its specific typed form through the section itself, the parent's list of saved sections still points at the old generic object. The saved state then disagrees with the live one, so later change tracking or saving can act on a stale section. The conversion should leave the live and saved lists consistent, as the type-based lookup already does.

There are two places where a plain CommonSettings section is swapped for its typed version. The lookup that walks `sections` and uses `SectionTypes` replaces the entry in `sections` and, if the same reference sits in `savedSections`, replaces that too. The conversion on the section itself, which runs when `parent` is set, only overwrites the entry in `parent.sections` and then clears `parent`. `savedSections` keeps the old generic instance, which is now detached, so anything comparing saved against current sections probably sees a section that no longer exists.

I want a single private helper on the parent that finds the section by reference in `sections`, puts the converted one there, and does the same in `savedSections` only if it is found there. Both call sites use it, so the logic cannot drift again. In the self-conversion path I call it through `converted.parent`, assuming `ConvertTo` carries the parent over; that needs a look. A test should convert a section that has already been saved and check that both lists hold the new instance and the old one appears in neither.